From the community hall, the player has no way to reach the lobby, rank, talent or achievement screens, so the hub is a dead end. Each of these buttons should take the player to its screen. Each change should go through the loading scene, the same way every other screen change does.

StateCommunityHall is a plain MonoBehaviour. Its buttons have nowhere to send their clicks, so the player stays in the hub. The lobby is now becoming a real screen, since StateLobby lists rooms, creates them and enters them. The hall needs an entrance to it, and also to rank, talent and achievement. Other screens are probably switching to EventBehaviour, which most likely routes button clicks to methods by name. So I make the hall an EventBehaviour too and give it one small method per destination, not a single method that switches on a parameter. Each method only calls Preload.PreloadScene with the matching State. That keeps the loading scene in charge of the transition, instead of calling Application.LoadLevel directly. I still need to check that the hall's existing Start and instance setup behave the same under the new base class.

Tests that drive the app from startup (RoomTests' LogIn, EconomyTests' EnterHub) reach the hub. A test could tap the lobby entry there and then assert that the game lands in StateLobby through the loading scene.